In the Letter class, the private field that backs the Content property is called m_context, but it holds the letter's character, not any kind of context. The misleading name makes the class harder to read and invites confusion when maintaining Equals, GetHashCode and ToString. The field should be named to match what it holds, with no change in behaviour.

Letter stores its source character in a private char field named m_context. The Content property, the constructor Letter(char content, int capacity), GetHashCode and ToString all read or write it. The name looks like a typo for "content". That is what the property and the constructor parameter are called, and the summary over the field calls it one source character. I will rename the field to m_content so that field, property and parameter all agree. I am not introducing a new abstraction or turning Content into an auto-property. The field is referenced directly in several places, and a plain rename keeps the change small and easy to review.

The field is private, so no outside callers depend on its name. I still need to catch every use within the class: the property getter and setter, the constructor, GetHashCode, and ToString's StringBuilder seed. Equals probably uses the field or the property as well, so I will check it. Behaviour must not change. Hashing stays on the character alone, and ToString still produces "c {a, b}" or just "c". Existing tests on Equals, GetHashCode and ToString should keep passing untouched.